Callers that build a path from a host and a file mask (optionally for the previous day) get the whole escaped path and must split it themselves into the folder and the file name or mask. I want one helper that returns both parts, handling paths with no folder.

Today EscapePathEx turns a host's mask into an escaped path, using the previous day when asked. Code that needs to list a folder and then match files against a mask has to split that result itself. It probably does so inconsistently, especially when the mask has no backslash at all. I'll add GetEscapedPath next to EscapePathEx. It calls EscapePathEx, splits at the last backslash, returns the folder and hands back the remainder through an out fileName. A path with no backslash becomes an empty folder with everything in fileName.

Splitting at the last backslash keeps wildcards in the file part and leaves earlier separators in the folder. A trailing backslash gives an empty fileName. Forward slashes are not treated as separators, which probably matters only for SFTP paths and still needs a look. Tests should cover a normal path, a bare mask, a trailing backslash and usePreviousDay passing through to EscapePathEx.